Orders can expose their lines through a parameterised query property, but a single-row query property such as an order's first line is not available. Neither its own arguments nor its resolver are wired up. Querying `firstLine(minQuantity: …)` on an order should return the lowest-id qualifying line, or null if none qualifies. It should also be sortable and filterable like any other to-one reference.

The resolvers class already has a list-valued query property that reads `minQuantity` from the HQL query arguments. It batches through `ResolveLinkedItems` and `GetLinesOfOrdersAsync`. For the single-row variant I want the same batched fetch, keyed under a distinct data-loader key "Order.FirstLine" so it doesn't collide with the list loader. I then reduce each order's lines with `MinBy` on Id. That yields null when the set is empty, which is what the test expects for `minQuantity: 3`. Reusing the existing loader is better than writing a separate query, because the filtering by quantity already lives there. The argument name is prefixed "FirstLine.minQuantity", so aliased calls with different values must each get their own key, probably via `ProcessDataLoaderKey`.

The schema builders also need to attach the property's declared arguments to single-row fields. They should resolve the linked class in the query's own namespace rather than the owner's. The order item and the query filter each need a `FirstLine` entry. A test should pin down two aliased calls with different `minQuantity` values, one returning Tea and one returning null.